The parameter that controls whether the current-training course list is sorted after a refresh is misspelled "sortAfrerRefresh" in the menu view model and in the courses view model. This makes the code harder to read and search. The name should be spelled correctly wherever it appears, with behaviour unchanged.

In the menu view model, SetAllCoursesWithSync takes a bool named sortAfrerRefresh. When it is false, the method calls vm.SortCoursesByStatus(VisibleCourseType.CurrentTraining) right away. It then always passes the flag to vm.RefreshCoursesCommand.Execute. On the receiving side, RefreshCourses in the courses view model takes it as an object. When it is non-null and true, it sets the title and _visibleCoursesType to CurrentTraining. The typo is in both places, so I'll rename it to sortAfterRefresh in each method, keeping the two sides readable together.

This is a pure rename of a parameter and its local uses. The value still travels through the command as an object, and the null check and cast in RefreshCourses stay as they are, so callers and bindings are unaffected. While I'm tidying names, I'm also giving the picker's loop variables clearer names: itemIndex and itemText. No new test is needed. The existing refresh and sort behaviour should simply still build and pass.